When a player who is not yet signed in taps the leaderboard or achievements button, signing in starts, but the screen never opens. The game reports that authentication failed, even when sign-in goes on to succeed. The player then has to tap the button a second time. Once sign-in succeeds, the screen the player asked for should open on its own. If sign-in really fails, the failure should be logged.

Today ShowLeaderboardUI and ShowAchievementsUI call SignIn() when the local user is not authenticated. Straight afterwards they check Social.localUser.authenticated again. Authentication is asynchronous, because Social.localUser.Authenticate answers through a callback, so that second check runs before any answer arrives. It almost always sees false, logs "Something went wrong, authentication failed" and returns, and the screen never opens. SignIn offers no way to wait for the result.

I'll give SignIn an optional System.Action<bool> that it invokes with the result after its own logging. Existing callers such as the startup call in Start stay unchanged because the parameter defaults to null. Each Show method then passes a callback that logs on failure or opens its screen on success, and returns right away. The already-authenticated path still opens the screen directly. A test should use a fake platform whose Authenticate holds the callback until later. It triggers both screens, answers true once, and checks that each screen opened exactly once, not zero times and not twice.